The loop that groups tokens into deployment entries tracks the last activator in a variable called `num` and reads the current one into `num2`. The existing comment has to explain what `num` does, and the later inner loop compares against it too. Give these two variables names that say what they hold, so the grouping logic reads correctly. Behaviour must stay exactly the same.

Today the loop starts `num` at -1. On each pass it reads `activity.UncheckTextFile().InsertActivator` into `num2`. A new `DeploymentInvoker` is created only when `num2` masked with `INSERT_FEATURE + INSERT_NUMBER` equals `folderAvailable` and `num` differs from `num2`. It then sets `num = num2`. When `categoryAvailable == 2`, the inner loop keeps consuming tokens while their `InsertActivator` still equals `num`. So `num` is really the activator of the entry being built, and `num2` is the current token's activator. Opaque names force the reader to lean on the comment.

I'll rename `num` to `previousActivator` and `num2` to `activator`, and update the comment to use the new name. These are plain local renames, so the -1 sentinel, the mask comparison, the inequality test and the inner-loop equality all stay as they are. I could have made a small helper, but that would be more than a naming cleanup needs. Both names are locals, so nothing outside this method changes. The matching field and parameter renames elsewhere are separate. Because the logic is untouched, grouping consecutive same-activator tokens into a single entry should behave exactly as before. A useful test would check that a run of tokens with the same activator yields one entry and that a change of activator starts a new one.